The report-writing routines that stamp today's date at the foot of each output file call `Day(Today)` unqualified. In this project that name can bind to something other than the VB runtime's day-of-month function, which breaks the date footer or the build. This affects the plain-text report and the RTF report in this file, and the same pattern appears in several other forms. The footer should reliably print the current day of the month, zero-padded when it has one digit, exactly as it does now for month and year.

Right now, just before the signature block, each report builds the date line the same way. It uses `Str(Day(Today))` and checks the length. Because `Str` adds a leading space before a non-negative number, a length of 2 means a one-digit day, so `ngay` is set to "0". A length of 3 means a two-digit day, so `ngay` is set to empty. Month gets the same treatment through `thang`. The line is then written with `ngay & Day(Today)`, then the month, then `Year(Today)`. This happens twice in this file: once for file number 2, the text report, and once for file number 3, which writes the `\par` RTF lines.

The trouble is the bare `Day`. The VB runtime function lives in `DateAndTime`, and an unqualified call relies on name lookup finding it. My guess is that something else named `Day` is visible from these forms, so the compiler either picks the wrong symbol or reports an ambiguity. `Month` and `Year` don't seem to have that problem, since they resolve fine here. The simplest fix that removes the doubt is to call `DateAndTime.Day(Today)` everywhere the day is read. That covers both length checks and the concatenation, in both blocks.

I thought about two alternatives. One is to rewrite the footer with `Today.Day`, or to format the whole date with a "dd" pattern and drop the `Str`/`Len` padding trick. That would work, but it changes how the string is built in many forms at once. It also risks small differences in output, while the reports are meant to look the same as before. The other is to rename whatever `Day` clashes with. That has a wider reach and I would still need to find the clash first. Qualifying the call keeps the padding logic and the output exactly as they are. The same substitution has to go into the other forms that use the pattern, and the rest of this file still needs a look for any further unqualified `Day(` calls.

For testing, the project should build without ambiguity errors around `Day`. On a date with a one-digit day, both the text and RTF footers should show the day with a leading zero. On a two-digit day there should be no padding. The month and year parts should come out unchanged. A check around the one-to-two-digit boundary of the day, such as the 9th against the 10th, would confirm the length test still switches at the right point.